The BatteryMonitor flag that tells whether the machine runs on AC power is named NeedsRefresh, which misdescribes it. Readers in the power-plan, tray-icon, disk-timer and throttle code keep having to explain it in comments. It should carry a name that says what it reports.

In this method, after the PolicyAvailable guard, the code tests BatteryMonitor.NeedsRefresh == false. It then writes the DC value indices for the processor min and max state of the current power plane, 5 and 100. What the flag actually decides here, and everywhere else it is read, is AC versus battery. The other readers show the same thing: the tooltip arrow, the AC "Online" label, the AC/DC policy choice and the disk power timer all treat true as "on AC". The name NeedsRefresh hides that, so comments elsewhere have to restate it.

I am renaming the flag rather than adding a second, correctly named property beside it. Two names for one value would let them drift apart. I am also keeping its polarity, so no condition has to be inverted. The declaration in BatteryMonitor and every reader change together, including the doc comments that mention the old name. Any reader I miss will stop compiling, which makes the sweep easy to check. Behaviour must stay identical. A test should pin that on battery the DC processor-state writes still happen, and that the AC-side choices elsewhere still follow the same flag value.